The shop's category list for downloadable kits leaves out the category of a free kit that has not been downloaded yet, even though the kit itself appears in the shop. Separately, asking whether a product is part of a bundle answers yes for any product whenever some bundle lists an existing item. Both should reflect the actual product asked about, so the listings and bundle labels are correct.

The available-items filter excludes a free item when IsInCache(item) is true, but it hands IsInCache the ProductInfo itself. The download state probably lives on the matching entry in m_ProductDlcs, so the check on the bare ProductInfo does not answer "is this free kit downloaded". That is why a category such as Mechanisms drops out of GetAvailableItemsCategories while the shop's filtered list still shows the kit. I'll look up the ProductDlc whose ProductInfo.ProductId equals item.ProductId and pass that instead. Find can return null when a product has no DLC entry, so I need to check how IsInCache handles null.

IsPartOfBundle walks each bundle's BargainItemInfo and sets isPart as soon as the raw lists contain any listed package; the item passed in is only checked for null and type. The doc comment even admits this. I'll also require the found item's ProductType and PackageName to match the argument, and reword the comment. A test should assert that the free kit's category is listed while it is not downloaded. It should also check that a product not listed in any bundle is reported as not part of one.